Hacking in the first mission never puts up a fight and has no loss path anyone can see. The map's nodes are always undefended. Even if a defender appeared, the sentry program is not a real hack program and its shot deals no set damage. The "deck destroyed" and "deck unmasked" notices are empty, and they sit inside the hack view, which a fight hides. Nothing closes them. The terminal's prompt also fires only once. The goal is that a defended node starts a fight the deck can lose. A loss should show a readable notice that the player can dismiss to go back to exploring, and the jack should then refuse the dead deck.

Right now the hacking control gets an empty `hackMobCharts` array, so no node ever rolls a defender. The `MobChart` property exists, but its own comment says it is deliberately not set. The sentry encounter is a mob with `hP_max = 1`. It is not flagged `isHackProgram`, and its `HACK_MA_Shoot` has a hit chance and TU cost but no damage range. Even with defenders turned on, the fight would be meaningless: the sentry would have no hardening scaled to the node's security and no defined bite against the deck.

The plan for the sentry has three parts. First, set `hc.hackMobCharts` to the existing `MobChart`, so defenders come from the chart that is already there. Second, make the sentry a hack program and drop the fixed `hP_max`, since its hardening should grow with the node's security level. I expect the hack program path to derive it, but I still need to confirm that against the character code. Third, give its shot a fixed damage of 10 (`HACK_dmgMin` = `HACK_dmgMax`) so the outcome stays predictable. I considered scaling the sentry up so a fresh deck could lose, but a fixed small shot that a core which has already fought outlasts keeps the tests deterministic. A loss can still be reached once the deck's hardening is worn down.

The loss notices are the real visibility bug. `HackFail_Death` and `HackFail_Unmasked` are currently children of `view`, which the fight hides, so a notice raised after a lost fight can't be seen. They also have no text and no button. I'll build them with a small helper that parents each panel to the hacking control's own object instead of the view. Each panel gets a `Text` carrying the death or unmasked message and a `Button`. The panels stay in the same foreach list as before, so whatever that loop sets up for them still applies. The helper can't wire the button, though, because the dismissal needs the live `HackingControl` instance that the mission scene runs.

That wiring belongs in the mission scene setup. There I'll take `HackingControl.GetInstance()`, find each panel's "Button" child, and clear its listeners first, so that building the scene again doesn't stack duplicate handlers. Then I'll add two listeners: one that deactivates the panel and one that calls `hc.BTN_Dismissed` to hand control back to exploring. The lambda captures the foreach variable, which is per-iteration in current C#, so each button closes its own panel.

The terminal's events also need `isRepeatable`. The jack-in event and the dead-deck refusal must both come up every time the terminal is clicked. Otherwise, after a lost hack the player could not get the refusal, and after jacking out they could not jack in again. The trigger's comment should mention that the event is there each time.

Because any node can now be defended, including the port the jack-in lands on, the tests can no longer assume jacking in goes straight to the hack view. The shared jack-in helper has to play out a possible fight with the deck's first program until either the view is back or the death notice is up. It should also check that the active player character is a hack program. A dedicated test should pin down the loss path:
- a lost fight raises the death notice with its text, outside the hidden view;
- pressing its button closes it and leaves combat and hacking;
- clicking the terminal again shows the dead-deck refusal.

A win should still return to the map with the node cleared.